The header of this file in the Ecritures namespace has built up using directives and aliases that nothing in the file uses any more. The leftovers are the ModèlesEcriture namespace with its "transformation UI" comment, the Constants, Message and Project aliases, and the Réconciliations, Ecritures_reportées and Analytiques.Modèle namespaces. They clutter the file, hide the file's real dependencies, and can cause name clashes as types move between namespaces. The file should import only what it uses and behave exactly as it does now.

The file opens with a long block of usings. Several of them look stale: the ModèlesEcriture import, the aliases Constants, Message and Project, and the namespaces UIRules.Réconciliations, Ecritures_reportées and Analytiques.Modèle. They probably date from code that has since moved or been deleted. The plain Analytiques namespace, Periodes and Common.Entities look like live dependencies, so I keep them. The cleanup elsewhere in the same namespace supports this. Unused aliases such as Args, IMapping and Mapping are going away in sibling files. Generated views are being repointed to the types' real namespaces, for example ParamReleveBancaireCFONBAjoutLib now resolves under Ecritures.Parametrages rather than Lanlavik.Compta.Common.

Deleting an alias is riskier than deleting a namespace import. If any line still says Constants.X, Message or Project, resolution could silently pick a different type with the same short name from another imported namespace, or the build fails. So before deleting each one I need to search the file for bare uses of these names and of types that live only in the dropped namespaces. Where something is still referenced, I keep the import or fully qualify that single use rather than keep the whole alias. I am not reordering or regrouping the remaining usings, so the change stays easy to review.

No new behaviour needs a test. The check is that the solution compiles cleanly with no new ambiguity errors, and that the existing tests for Ecritures screens still pass unchanged. That shows the removals were truly dead imports.